The match-three and hidden-object level code reads its level settings (row and column counts, level number, bot scores, total score, level type and so on) through a member called `kh`. The name says nothing, so a reader has to look it up to learn that it is just the level model. I want the level code to read the level model by a name that states what it is. Nothing about how levels behave should change: bounds checks, scoring, star and hammer rewards, tutorial triggers and bot handling must all work exactly as they do now.

In the match-three level, many places read level data through `kh`. The neighbor search in this file uses it for `kh.columnsCount` and `kh.rowsCount` when deciding whether a cell has a right or lower neighbor. `AddRainbowScore` checks `kh.LevelNumber >= 2`. The level-complete path sorts `kh.BotScore` in descending order and sets the score to the best bot plus 150. It works out stars from `kh.TotalScore` times the two- and three-star constants, grants hammers only when `kh.LevelNumber > 5`, and copies `kh.BotScore` into `m_levelData`. That same block already reads `m_levelModel.LevelNumber` directly a few lines later, so one method reaches the same object under two names.

The cause is only naming. In `LevelHO`, `kh` is a private property whose getter returns `m_levelModel` and whose setter writes to it. The other match-three pieces also read `kh` for `rowsCount`, `columnsCount`, `movesCount`, `LevelNumber` and `ModelForMatchTree.GnomesList`, so these files probably form one class split across several files. That class probably has a matching alias. I still need to find where it is defined and confirm it simply forwards to `m_levelModel` before I remove it.

I could rename the alias to something readable and keep the extra layer. But it adds nothing: it does no validation, no lazy loading and no change notification. Keeping it means two ways to reach one field, and this file already mixes them. Using `m_levelModel` everywhere and deleting the alias leaves one name. It also makes assignments plain, such as the one in `LevelHO` where `kh = model` becomes a direct write to the field.

Behavior should not change at all, because the getter returns the same reference. I will keep every comparison exactly as it is. The neighbor checks stay `!= columnsCount - 1` and `!= rowsCount - 1`. The star thresholds stay strict `<` against `m_score`. The rainbow gate stays `>= 2` and the hammer gate stays `> 5`. The comment noting that an empty `BotScore` list throws when index 0 is read still holds, since this is a rename, not a fix. I will also check that nothing outside these classes uses the alias; it is private in `LevelHO`, so removing it there should be safe. The comparison `moveModel.EndCell.Row < kh.rowsCount` in another file also becomes `m_levelModel.rowsCount` with the same operator.

The change has to reach every file of the match-three level as well as `LevelHO`, including its class summary, which mentions `kh.Type`, and the `this.kh` forms in the gnome-list copy and the factory-column loop. Once each alias definition is gone, the compiler will flag any use I missed. That is the main reason to delete the alias rather than leave it in place unused.

A test should confirm nothing moved. The neighbor search at the last column and last row must still skip the out-of-range side. Rainbow score must not build up on level 1 and must on level 2. With a given `TotalScore` and score, the star count must match the thresholds, and hammers must be added only above level 5 while `HammerCount` is stored on every level. `m_levelData.BotScore` must hold the sorted bot list. On the hidden-object side, `IsAssociations` and the bot-avatar setup must still read the model passed to the constructor.